The in-game log window reads Unity's Time and Screen values in field initializers, which run during construction, before the component's lifecycle starts. Unity disallows this and raises errors. The window id and drag area should be set up correctly once the component actually starts.

Right now `InGameLog` sets `mWinId` from `Time.realtimeSinceStartup` and `mDragAreaRect` from `Screen.width` and `Screen.height` in field initializers. Those run in the MonoBehaviour constructor, and Unity doesn't allow engine API calls there. It throws errors complaining about calls from a constructor or during serialization. So the values end up unreliable, and the console gets noisy. The fix is to leave both fields unset at declaration and assign them in `Start`, next to the existing `mWinRect` setup. `OnGUI` probably doesn't run before `Start`, so nothing reads the fields too early.

I could move them to `Awake` instead. But `Start` already does the rect initialization, and keeping it all together is simpler. The screen size is still captured only once, so a later resolution change won't be reflected; that part stays as it was. The id still comes from whole seconds since startup, so the collision risk the comment describes remains. A test should check that adding the component produces no constructor errors and that the drag area matches the screen size once the component has started.